The friend faces strip gives no way to learn where each face lands on screen. Other code, such as tests or tap handling, needs each face's cell in view coordinates as it is drawn. The strip also expects an empty-state action hook that this view lacks.

FriendFacesView draws its faces in a loop. It skips any face whose centre cx lies more than 104 outside the view on either side. For each visible face it draws the avatar at (cx, 45.8) with radius 28, then draws the name centred under it. Nothing outside the view can find out where a face was placed. That placement is only known during the draw, because cx comes from layout and scrolling. So I raise an event, FaceMeasured, from inside the loop, right before the avatar is drawn. It passes the view, the face, and a Rect2 104 wide, centred on cx, and spanning the full height. Firing after the cull means faces whose centre lies more than 104 outside the view are never reported.

I could compute the rects again in a separate method, but that would copy the cull and spacing logic, and the copy could drift. The strip's code probably expects an EmptyActionMeasured hook too. This view draws no empty state, so I declare that event but never raise it. A test should check that each visible face reports a rect centred on its x with width 104. It should also check that culled faces report nothing.